The jump sprite fields in the player code are named backwards. The field named for the right-facing jump holds the "Player/JumpLeft" texture, and the one named for the left jump holds "Player/JumpRight". A comment in the draw code explains the swap, and every draw call picks the opposite field to make up for it. On screen the jump looks right today, but the code is confusing and easy to break. I want each jump field to hold the texture it is named after, with the player's jump still looking exactly as it does now.

At load time `_rightJump` gets "Player/JumpLeft" and `_leftJump` gets "Player/JumpRight". The draw code makes up for this in two places. When A, W and LeftControl are held it draws `_rightJump`, and when D, W and LeftControl are held it draws `_leftJump`. A comment says this pairing is on purpose. Further down, in the branch that checks `_faceSide`, true draws `_leftJump` and false draws `_rightJump`. So two wrongs cancel, and anyone adding a new jump state would have to remember the trick. The walk animations and idle textures are already named to match their assets, so the jump fields are the odd ones out.

I could keep the loads as they are and only rename the fields. But swapping the two load assignments and then swapping every draw reference gives the same result with less churn, and the field names stay in line with `_leftIdle`/`_rightIdle`. The comment explaining the trick goes away because there is no trick left to explain.

What matters is that the visible result does not change. A+W+Ctrl must still show the JumpLeft asset, D+W+Ctrl must still show JumpRight, and the `_faceSide` branch must still draw the same asset for each value. After the change, `_faceSide` true draws `_rightJump`, which matches the old `_leftJump` that held JumpRight. I still need to search the rest of the file for any other uses of `_leftJump` or `_rightJump`, because one that is left unswapped would now show the wrong sprite. A test, or a manual check, should confirm the asset drawn in each jump state is the same before and after.